The excluded-email check in worker registration normalizes the worker's email and then calls a redundant conversion on a value that is already a string. It adds noise and suggests a type mismatch that isn't there. It should read cleanly while behaving exactly as before.

Right now I load the `Trabajador` by `body.IdTrabajador`, copy its name and email onto `body`, and query `CorreosExcluidos` for a row whose `Correo` equals the worker's email after `Trim().ToLower()`. The trailing `.ToString()` does nothing, because `ToLower()` already returns a string and calling `ToString()` on a string returns that same string. That value comes from a variable the query captures, so the database comparison is probably unaffected either way. Dropping the call is a readability cleanup, in line with the similar redundant conversions being removed elsewhere in the data layer.

Nothing else changes. The `Trim()` after the null-forgiving `Correo!` still throws if a worker has no email, and the synchronous `FirstOrDefault` inside the async method stays as it is. Both are outside this cleanup. A test should confirm that an excluded address, stored lowercase and given to the worker with different casing or surrounding spaces, still returns (false, "Correo en excluido").